The install library looks in the wrong places. The registry scan for EPiServer 3 sites (per instance and across all instances) reads under Software\BradeZo\EPiServer3, and the IIS metabase scan uses a BradeZo.Win32 namespace. Real installations and the shared Win32 helper library use ElektroPost, so existing sites are never found. The installer classes are also internal, so a test project cannot create them. I want discovery to read the ElektroPost registry hive and metabase types. The installers should be public so an xUnit suite can run them, with rollback, against scratch folders and registry keys.

Today the enumeration helpers in this file refer to a vendor name, BradeZo, whose meaning is unclear. ReadAllLeeLoo lists web servers through BradeZo.Win32.Metabase.IIsWebServer and walks each server's virtual directories as IIsWebVirtualDir. A decryption failure on one site only adds its root path to encryptionErrorSites, and the scan carries on. ReadAllGatling opens Software\BradeZo\EPiServer3, and the per-instance reader near the end opens the same path with the instance ID appended. That reader is probably what Enumerations.ReadRegistryConfiguration calls. Neighbouring files import BradeZo.Win32 too, but the new system tests seed keys under Software\ElektroPost\EPiServer3\7, so BradeZo does not match the data. Each lookup comes back empty, or the types fail to resolve.

The fix is a straight rename to ElektroPost in every qualified metabase type and in both OpenKey calls. I could add a using directive and drop the qualifiers, but keeping the names fully qualified leaves the metabase dependency easy to spot, as the existing code does. I could also fall back to the old key when the new one is missing, but the tests and the rest of the library assume a single hive, so a second lookup path would only add ambiguity. The "Software" and "EPiServer3" parts stay the same, as does the null check after OpenKey, so a missing key still returns null from ReadAllGatling.

Next is visibility. DatabaseScriptInstaller becomes public, and so do FileInstaller, AssemblyRedirectInstaller and DatabaseInstaller. The test project builds these directly and sets Context on them, which an internal type does not allow from another assembly. I should check whether GatlingInstaller, LazyAssemblyInstaller and Enumerations are public too, since the tests use them as well. In AssemblyRedirectInstaller, an empty public key token has to count as "no strong name", the same as null.

The tests should pin down several things. Given a key at Software\ElektroPost\EPiServer3\7, the Gatling install should turn the connection string into context parameters with the Provider part removed. It should pass EPnCacheSyncInterval through as "30", and the registry should then read back "0". Rollback should restore the moved .asp files. The Scratch helper disables test parallelism because these tests share the registry and the console.